The screen-ratio component (022) looks up the TV viewer state under the key SCREEN_SAVER_TVVIEWER_STATUS. The common string-key table has no path registered for that key, so the lookup cannot work. The component should read the same viewer state the rest of the code sees under TvviewerStatus.

The common string-key table, commonStrKey, maps each FSConfigAdapter.StrKey to a config path. TvviewerStatus is already mapped to "memory/tv-viewer/viewer_state". SCREEN_SAVER_TVVIEWER_STATUS is the key the screen-ratio component (022) uses for the same state, and it has no entry here. Its reads therefore probably come back empty or fail. That leaves the component unable to tell what the viewer is doing.

I will register SCREEN_SAVER_TVVIEWER_STATUS with the same path, right after TvviewerStatus, and add a short comment saying why a second key points to the same path. Renaming the component's lookups to TvviewerStatus would also work, but it touches that component's code, and the key it asks for would still be unregistered. I still need to check that the StrKey enum actually has this member and that no later block in the table adds the same key, because that would make Add throw. A test should read both keys and get the same value back.